The folder placeholder names (such as "<Movitools>", "<EEInit>", "<ProgramFiles>", "<Temp>") and the root label "Target file system" are typed out as string literals in several places: the path-parsing switch, the tree setup, and the patch-type search. The registry root label, the registry hive names and the value type names are spread the same way. If one copy is edited or mistyped, the tree, the parser and the search quietly stop matching each other. Each of these names should be defined once and used everywhere, with no change in behaviour or in the text users see.

Right now this parser switches on `sList[0].ToString()` and compares it against hard-coded strings. The first group is the device tool folders: "<Movitools>", "<MotionStudio>", "<Secos>", "<EEInit>" and "<FlashLoader>". The second group is the Windows special folders, from "<ApplicationData>" through "<Temp>". Both groups currently have empty bodies. After the match, `NodePath` is built as "Target file system" + "\\" + `AddInPath`. The same root literal is also typed into the tree-building code for both the root node and each main folder node's tag path, so every copy has to agree by hand. A typo in any one of them breaks path matching without any warning.

I want each name to be a `const string` in `Tools`, next to the existing `CommonFolders`, `IxsatoFolders` and `GetSpecialFolder` members. That gives names like `Tools.FolderEEInit`, `Tools.FolderTemp` and `Tools.FolderRoot`. They have to be `const` and not `static readonly`, because C# only accepts compile-time constants as `case` labels. I'm not switching to an enum either: the values arrive as text from paths and are shown as tree labels, so strings are the natural form. The `CommonFolders` and `IxsatoFolders` arrays probably hold the same literals, and they should still be checked against the new constants.

The other places need the same treatment. That means the tree setup, the patch-type search that sets `searchString`, the registry root label, the hive names in the key lookup switch, and the "REG_SZ", "REG_DWORD" and "REG_BINARY" list columns. Each constant's value must match the old literal exactly, angle brackets and case included. A test should check three things: that each placeholder still reaches its case group, that `NodePath` for an add-in path still begins with "Target file system\", and that the tree's root label is unchanged.